In the business classes, both GetList overloads (the plain one and the paged one) store the converted entity list in a throwaway local and then return that local. It adds noise and is inconsistent across modules. The wanted outcome is the same behaviour with simpler code: each method returns the conversion result directly.

In PayonlineRefundTemp's business class, each GetList overload calls payonlineRefundTempObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, assigns the result to a local entityList, and returns it. The local is never inspected or changed, so it only adds a line. The same pattern shows up in many other business classes under other names (ls, lst, dtbCol, result), so I'm cleaning it up across them together, not in this file alone.

I'm only inlining the return. The DataTable local stays because it keeps the data-access call readable. The try/catch and the "Core.PayonlineRefundTemp.GetList(...):" message wrapping stay as they are. Any exception from the conversion still surfaces inside the try and gets wrapped the same way, and null or empty tables behave exactly as before. No caller changes. The existing GetList tests should still pass unchanged, and they should pin down that both overloads return the converted list and that failures are wrapped with the same message prefix.